A few sales order responses don't match what callers expect. Deleting a line that isn't on an order returns "Not on the order" instead of "Not found". A schedule dated before the order date is rejected with "Schedule date is before the order date" instead of "Date before the order date". Applying schemes to a PO still returns a scheme id per line, which the result type should no longer carry. Importing order lines should keep each row's quantity exactly as uploaded. Callers and tests that rely on these texts and shapes currently break.

The repository now returns strings and shapes that have drifted from what its consumers expect. `deleteSalesOrderDetails` first clears schedule rows through `DeleteScheduleDetailByPoid`, then runs `ExecuteDelete` on the matching `SalesOrderDetailMaster` rows. It returns "Deleted" when something was removed and "Not on the order" otherwise. `CheckScheduleDateValidation` compares the earliest schedule date with the order's `PO_DATE`. When it is earlier, it returns "Schedule date is before the order date". `insertScheduleDtail` passes any non-empty result back as the error. Both strings probably surface to a UI or get compared somewhere, so I am changing them to exactly "Not found" and "Date before the order date". The conditions stay as they are. Only the text changes.

`ApplySchemeOnPO` splits the PODTL string into "part:qty" pairs and calls `_schemes.GetItemLineDiscount` for each. It then projects the results into `ApplySchemeMaster` with `PART_ID`, `SCHEME_ID` and `SCHEMEDISCOUNT`. The business object is dropping `SCHEME_ID`, so this projection has to stop setting it or it won't compile. The output keeps only the part id and the discount. Anything else that reads `ApplySchemeMaster.SCHEME_ID` also breaks. I still need to search the other projects, such as controllers and any client models, for that property.

In the import loop, each known part currently produces a `SalesOrderDetailMaster` from `GetItemLineDiscount`. The row is then filled with `line.QUANTITY` and `line.SCHEMEDISCOUNT`. This means the stored quantity is whatever the scheme lookup echoes back, not what the user uploaded. If that method ever adjusts or defaults the quantity, the import silently changes it. I will add the row's own `row["QUANTITY"]` value directly and take only `SCHEMEDISCOUNT` from the scheme lookup, which is then inlined. One alternative is to keep the local and just read the quantity from the row. But with only one field used, the inline call reads fine.

A subtle point on the quantity: `row["QUANTITY"]` is an object, not the float that was passed to the scheme call. `DataRowCollection.Add` converts it to the column's declared type, so a string like "5" should still land correctly. A non-numeric value already fails earlier at `Convert.ToSingle` in the same expression, so no new failure mode appears. Unknown part numbers still go through the `ErrorMsg` path and `continue`, unchanged.

Alongside this I am tidying some things that do not change behaviour. The explicit `IQueryable<int>` for `cities` in `GetProspectByUserAreaAndPlantId` and `GetPoByUserArea` becomes `var`. The type is still whatever `GetUserCityIds` returns, so the `cities.Any(...)` subqueries still translate the same way. The `List<POScheduleDtlMaster>` in `insertScheduleDtail` also becomes `var`. In `DownloadSAPData` I am dropping `AS` from the column aliases. The query uses `json_each` and `->>`, and the dialect should accept bare aliases. The column names QUANTITY, PRICE and SCHEMEDISCOUNT stay identical, so readers of the DataSet are unaffected.

Tests should pin the exact strings. Deleting a part absent from an order should return "Not found", and a present one should return "Deleted". A schedule dated a day before `PO_DATE` should return "Date before the order date", and one on the same date should return an empty string. `ApplySchemeOnPO` should return one entry per pair, carrying the right `PART_ID` and `SCHEMEDISCOUNT`. The import should keep the uploaded quantity even when a scheme applies, and the downloaded SAP dataset should keep its column names.